The FPM2 result class calls helpers on Module1 with names like fpc, fpd and fpm. Those names say nothing about what the helpers do. Anyone reading the Ordering or Sort overloads, or the XML reading loop, has to open Module1 to learn which comparer sorts by X, by Y, by score, by S or by Q, and in which direction. The goal is for the call sites to say what they do on their own: which field each comparer uses, ascending or descending, and what the reader helper produces. The sorting and deserialization behavior must stay exactly as it is now.

The FPM2 result class has Ordering and Sort methods that pick one of ten comparison helpers on Module1, depending on the sort field and the ascending flag. The names fpc and fpd are used for X, fpe and fpf for Y, fpg and fph for score, fpi and fpj for S, and fpk and fpl for Q. In each pair the first is the ascending one and the second the descending one. The XML reading loop in the same class also calls Module1.fpm(reader) to build each F_SEARCH_RESULT before adding it to the list. None of these names show their purpose. I can only work out the meaning from the branch each call sits in, not from the call itself.

The fix is to give these helpers names that state their job. The comparers become CompareSearchBy plus the field plus Ascending or Descending, for example CompareSearchByXAscending and CompareSearchByQDescending. The reader helper becomes DeserializeSearchResult. The "Search" part ties them to F_SEARCH_RESULT. That matters because Module1 also holds comparers for other element types. The DEDGE_T array code is getting the matching CompareEdgeBy... names at the same time, so both families read the same way and cannot be confused.

I thought about a different approach: replace the delegate references with inline lambdas at each call site. I rejected it. The same comparer is used by both Ordering and Sort, so inlining would copy each comparison twice. That is also more likely to change behavior by accident than a plain rename. Keeping named static methods keeps a single definition per comparison, and the `new Comparison<F_SEARCH_RESULT>(...)` wrapping stays the same.

The main risk is getting a pairing wrong. Each old name has to map to the new name for the same field and the same direction. If the ascending and descending ones get swapped, the code still compiles but sorts backwards. So I will rename the methods where they are defined in Module1 and check each body against its new name before I touch the call sites. Every reference in this file has to move: both the Ordering and Sort groups, and the deserialization call. I don't know whether other code outside this file calls these helpers, so I still need to search the project for any remaining uses of the old names. The compiler will flag any I miss, because the old names will no longer exist.

The deserialization loop does not change in logic. It still reads one item, adds it to the list, and checks for an EndElement to decide whether to stop. Only the name of the helper it calls changes. The same holds for the comparers: their bodies, tie handling and the exceptions raised for unknown keys all stay as they are.

A test should confirm that nothing changed in behavior. For each of the five fields it should call Ordering and Sort with ascending set to true and to false on a small set of results with distinct values. It should then check that the returned index order and the sorted order match the expected direction. A second test should read a serialized result list back and compare it field by field with the original, to cover the renamed reader helper.